In manual paper building, if I search again and then remove a question from the basket panel, the matching question in the search results still shows as "in basket". The results list should reflect the removal right away, so the basket state stays consistent and the user isn't misled.

When a question is removed from the basket, ManualPaperViewModel drops its id from _basketIds and clears IsInBasket on the instance that was toggled. It then finds the basket entry by TestQuestionId, because after a new search the basket and the results can hold different objects for the same question. The results list gets no such id-based update. If the toggled object is the basket's instance, the fresh instance in Items keeps IsInBasket set to true, and its button stays stale.

The fix follows the same matching the basket already uses. I clear IsInBasket on every item in Items whose TestQuestionId matches, instead of trusting reference identity. Using Where rather than FirstOrDefault costs little and covers any duplicates. The comment needs updating to cover both collections. The test should run a fresh search before removing from the basket panel. It should then assert that the result item with that id is no longer in the basket, and that the type stats and total still update.